In the protobuf serializer, the integer overload of ProtobufSerToBytes names its ID parameter msgID, while the value it receives is the command ID that goes into the packet header. This clashes with the MesgID field it is compared against and invites confusion. Please name the parameter for what it is, keeping behaviour, logging and the wire format exactly as they are.

ProtobufSerToBytes(object, int msgID) uses its ID for two things. First, while ServerTime is nonzero, it compares the ID with the stored MesgID and logs an error if the same ID is sent again within 10 ServerTime units, then records the ID and time. Second, it writes the ID into the header through BitConverter.GetBytes, next to the length bytes. The value is the command ID written to the wire, but the parameter is called msgID, which sits confusingly close to the field MesgID. The other overload converts its msgID argument with Convert.ToInt32 and forwards it here. I'm renaming only the int overload's parameter to cmdID and updating every use of it: the MesgID comparison, the assignment, the log text and idByte.

I'm not renaming the MesgID field or the other overload's parameter. That would spread further without adding clarity to this method. Since the change is a local rename, byte layout, endianness handling and the repeat check all stay the same. Callers that pass the argument by the name msgID would stop compiling, so I still need to check for those. A test should serialize a known message and command ID and confirm the header bytes are unchanged.